On the color slide (slide 2), pressing z/x to change saturation or c/v to change exposure updates the values, but the on-screen text keeps showing the old figure, e.g. "100% saturation". The displayed text should refresh right after each key press so the presenter sees the current setting.

In the slide == 2 block, the z, x, c and v keys adjust gcsaturation and gcexposure by 0.1f, and exposure is then clamped to the range 0 to 1. The text for a slide is probably rebuilt only when preslide differs from slide, so a key press that changes a value leaves the label stale until the slide changes. I still need to confirm where that comparison lives. The smallest fix that fits the existing pattern is to set preslide = -1 in each of the four key handlers. -1 never equals a real slide number, so the next update redraws slide 2 with the new values. I prefer this to adding a separate dirty flag or a second text-building path for slide 2.

The test stays on slide 2 and presses z. After a few frames the text should read "COLORS!? (90% saturation)", and the side info should still read "(2/22)".